The TelmeDor control library has renamed its custom controls. What used to be NCTButton, NCTLabel and NCTPanel now carry a new prefix. The forms in CalvoLio and JALDERIO.ECAT still construct and declare the old type names, so they no longer build against the current library. That includes the file-type choice dialog, with its two buttons, caption label, file-type combo box and overwrite checkbox. Every form should use the renamed controls and look and behave exactly as before. The field names, layout, properties and designer support should all stay the same.

This form is the small dialog that holds selectedFileType and overwrite. It declares three custom controls: nctLabel_Choice as TelmeDor.NCTLabel, and nctButton1 and nctButton2 as TelmeDor.NCTButton. InitializeComponent creates them with the same type names. The property setup also refers to types nested inside those classes. The buttons use NCTButton.tBorderStyle.Raised and NCTButton.tButtonState.Normal. The label uses NCTLabel.EllipsisFormat.None, NCTLabel.tBorderStyle.None and NCTLabel.tTextAlign.MiddleCenter. Each of these is a fully qualified reference to the old class name.

The need comes from the library. TelmeDor now names these classes VELRETORButton, VELRETORLabel and VELRETORPanel. Other forms in JALDERIO.ECAT are being moved over the same way. The EEPROM view, the PDO configuration view and the parameter compare view all create VELRETORButton and VELRETORLabel, and two of them also create VELRETORPanel with a components container. Until this dialog is updated, its old references will probably not resolve. That holds for the field declarations and the constructor calls, and just as much for the nested enum paths. The enums move with their class, so every TelmeDor.NCTButton.tBorderStyle-style path has to change as well.

I considered renaming the fields at the same time, since nctButton1 and nctLabel_Choice still carry the old prefix. I'm leaving them alone. Event handler wiring, the rest of the class and possibly other code refer to these names. Renaming them widens the change and risks breaking designer serialization, for no functional gain. The other migrated forms also keep their nct-prefixed field names, so staying consistent argues for the same choice here. I also rejected a using alias or a thin subclass named NCTButton. It would hide the rename, drift away from the designer-generated code, and leave the designer regenerating the new names anyway.

Most of the work is getting the edge cases exactly right. The enum members themselves, Raised, Normal, None and MiddleCenter, have to exist under the renamed classes with the same names. I'm assuming the library rename kept the nested types intact, and that still needs a look in TelmeDor. The remaining property assignments stay as they are. These include BorderColor, BorderRounded, CaptureFocus, EnableBeepByDown, EnableStay, MultiLine, TextImage, TextMarquee, VisibleAllText, Location (21, 6), Size 241 by 30, TabIndex 2 and the placeholder text "nctLabel1". They rely on the new classes exposing the same public properties, and that should also be confirmed. This dialog creates no panel, so VELRETORPanel does not matter for it.

Beyond this file, every designer file and any code-behind that names NCTButton, NCTLabel or NCTPanel has to follow. The partial listings of the other forms suggest more references further down, for example the DownloadFromBIN button's style settings. A project-wide search for the old names should come back empty before I'm done. Any .resx files or designer metadata that store type names may need the same treatment.

For verification, the key point is that the solution compiles with no remaining reference to the old type names. After that, opening this dialog should show the caption label centered with no border, and two raised, rounded buttons in their normal state. The file-type combo box and overwrite checkbox should behave unchanged. A quick smoke test, if one exists, can instantiate the form and check that the controls are VELRETOR types and that the settings above hold. The dialog should also still open cleanly in the WinForms designer.